The crash context attached to support reports sometimes leaves out a recent Hero.exe hang event (id 1001) from the Windows Application log, even when that event is within the last two hours. This happens when an older crash event (id 1000) for the game is also among the recent entries. The report then says there is no Hero.exe 1000/1001 record in the last two hours, which is wrong and hides the most useful clue about why the game stopped. Any recent 1000 or 1001 entry for Hero.exe should be reported, no matter how old the other entries are.

The event section takes the 250 newest Application entries and builds one sequence from them: every entry whose low 16 bits of InstanceId are 1000, then every entry whose low bits are 1001. While walking that sequence, it stops completely at the first entry older than two hours. It also stops after two Hero.exe matches. Entries with a message that cannot be read are skipped.

The early stop is the bug. It assumes the sequence runs from newest to oldest, but the sequence is really two newest-first runs joined together. An old 1000 entry ends the loop before the 1001 run is reached. So a fresh hang record is lost behind a stale crash record, and if there were no other hits the fallback line wrongly says nothing was found.

One option is to sort the joined sequence by TimeGenerated, or to break only inside each group. I prefer to make the age check skip the entry and keep going, by changing `break` to `continue`. The scan already has firm limits: Take(250), and the stop after two hits. So looking at the remaining old entries costs little. The age check also runs before entry.Message is read, so skipped entries never pay for loading their message. This keeps the current order, with 1000 entries before 1001 entries, and keeps the two-hit cap, the 1000-character Limit on messages and the fallback text exactly as they are. The comment above the line has to be reworded to match. It should say that old entries and unreadable entries are skipped, and that the loop stops after two Hero.exe matches.

The test should reproduce exactly this ordering problem. Under Mono I can point MONO_EVENTLOG_TYPE at a local folder inside the test root. Then I write a 1000 "Hero.exe crashed" entry followed by a 1001 "Hero.exe hung" entry, and rewrite the first entry's TimeGenerated to three hours ago. After the game restarts and a report is posted, the crash context must contain " id=1001 Hero.exe hung" and must not contain "id=1000". That shows the old entry is dropped without hiding the newer one. The finally block must clear MONO_EVENTLOG_TYPE so other tests are not affected.